The control's HasItems property does not reflect whether the templated inner ItemsControl actually has content. This is true whether that content comes from directly added items or from ItemsSource. Consumers whose triggers or visibility depend on HasItems get stale values. HasItems should track the inner ItemsControl's item state.

In OnApplyTemplate the control looks up its template part by _ITEMS_CONTROL_NAME. If that part is missing or is not a System.Windows.Controls.ItemsControl, it throws via UIExceptions.ThrowUITemplateKeyException. Otherwise it keeps the part in _ItemsControl. Items added before the template existed are buffered in _Items and moved across afterwards. Nothing links HasItemsProperty to the inner control, so the property probably only reflects whatever this control sets itself and misses ItemsSource entirely. The inner ItemsControl already computes HasItems correctly for both direct items and ItemsSource. The simplest fix is to bind HasItemsProperty to it with Source = _ItemsControl, which needs the System.Windows.Data using. Hand-updating the property on every collection change would duplicate that logic and still miss ItemsSource.

I still need to check two things. If HasItemsProperty is read-only, SetBinding will fail. Re-templating replaces the binding with the new part, which is fine. A test should verify that HasItems is true after adding items before and after template application, that it is true when ItemsSource is set, and that it returns to false when items are cleared.